In the All Graphs report, choosing the annual time unit draws the seasonal trend graph with too few points. It should show one point per sample date, not the number of years in the trend graph, so the seasonal pattern is not silently cut short.

For the seasonal graph, fReportA calls GetData with a query that groups by full date when IU is 0 or 2, and by year and month otherwise. It ignores what GetData returns. The trend query that runs before it probably sets RC, so RC still holds the trend's row count when the seasonal series is filled. If the plotting loop uses RC, as I expect, the annual case plots only as many dates as there are years. Daily probably hides this when the two counts happen to match.

I'll assign the seasonal GetData result to RC, the same way the other queries do, instead of switching to DT.Rows.Count at this one spot. A test needs a lake where the counts clearly differ: two years and six sample dates. It runs the report with lsTimeU index 2 and expects no messages, two points on GraphT and six on GraphTS.